The method that shows a translated message for a DataValidatingException casts the exception to object and then to DataValidatingException at every use. It does this for both the exception itself and its inner exception. The double casts make the code harder to read and review, and they hide what the cast means. I want these casts to read as plain, direct casts. The message box, the translation lookup and the log entry for a blank translation should all behave exactly as they do today.

Today the handler checks whether `e` is a DataValidatingException, or failing that whether `e.InnerException` is one. In either case it reads `ValidationSender`. If that is non-null, it asks `coh.getConstTextIncludeParameters` for a translation in the user's language. If the trimmed result is empty it logs through `GUI_Logger.Instance.logMessage`, and it always shows the text in a `MessageBox` with the Hand icon. Every cast along this path goes through an intermediate `(object)`, as in `(DataValidatingException)((object)e)`. The `is` checks already guarantee the runtime type, so the detour through object adds nothing. DataValidatingException is probably a subclass of Exception, so a direct cast from `e` or `e.InnerException` compiles and means the same thing. The `(object)` step is only noise.

I am keeping this a pure cleanup: replace each double cast with a direct `(DataValidatingException)` cast and leave the control flow, strings, arguments and message box call untouched. I could instead bind the result with a pattern like `is DataValidatingException dve` and reuse the variable, which would remove the repeated casts entirely. But that reshapes the conditions and widens the change. I would rather keep this step mechanical so it is trivially checkable. Nothing outside this method needs to change.

A test should confirm the behaviour is identical for both branches. An outer DataValidatingException with a sender should show its translation. A wrapper exception whose inner exception is a DataValidatingException should show the inner one's translation, with the inner exception passed as the parameter source. A blank translation should still produce the log line and still show the empty box. A null `ValidationSender` should show nothing.